The remoting end-to-end test saves outpatient fees and lists them back, but it never generates the JD approval sheet (生成审核单) from those saved fees or saves it. That step is a core part of the workflow, so a break there would go unnoticed. The test should also cover building and saving the approval for the person's outpatient fee over remoting, and confirm the approval carries that fee's amount.

Today the test job saves an outpatient fee, reads it back through `ExchangeFacade.GetExchangeInfo("11", "7", "11", input)`, and checks for one row with CHARGE_NO "MZ0001" and FEE_AMNT 120. The approval path is not exercised. I'll add a job method beside the existing ones. It builds an empty approve table with `HandcraftDataTableInfo.CreateHandcraftApproveDataTable`, fills it with `MakeApproveHasGroup("jd", "-1", "11", "7", "11", input, ref approve, out message)`, persists it with `AddApprove("1", approve, input)`, and returns the table. I use the facade rather than writing rows myself so the real grouping logic runs across the remoting boundary. I'll rename the test to say "approved" and assert that the returned table has exactly one row and that its FEE_AMNT is 120. That ties the approval to the fee saved just before it in the same test. Ordering matters: the approval call must follow `SaveOutpatientFee`, or there is nothing to group.

The approve table and its siblings are built from columns whose `DefaultValue` is assigned before `DataType`. A comment on SECOND_EMERGEN_MEDSERV_AMNT asserts this still ends up as a decimal 0. I'd rather not depend on how the runtime treats an integer default set before the type changes. These tables now get filled and saved, so I'll set `DataType` first and then `DefaultValue` on those decimal columns. That covers CHECK_FEE_AMNT, FEE_COUNT and SECOND_EMERGEN_MEDSERV_AMNT, and I'll drop that comment. The defaults stay 0 and 1.